Every test class keeps its own copies of the same input and scene helpers: clicking an object, tapping a button, checking whether a panel is shown, reading a sprite's text or animation, listing living zombies. The seeding of new installs is also repeated. The copies drift and make each new test harder to write. Tests should share one set of helpers instead.

MapTests defines its own internal static Click, Anim and Text. Click puts the mouse on an object's screen point and presses button 0 for a frame. Anim and Text read a PackedSprite's current animation name and a SpriteText's text. LevelItemsTests and LevelTests carry near-identical Press, Tap and Shown helpers. They also spell out the zombie query inline or as their own Zombies, and they set and clear GAME_RANDOM_SEED around NewInstall by hand. The duplicates drift a little: LevelTests' Tap takes a method name but the one in LevelItemsTests does not. Click was internal, probably so other test classes could reach it through MapTests, which is an odd place for it.

The shared static TestGame class is the natural home. I move Click, Anim and Text there and pick them up with a using static TestGame, so the call sites in MapTests stay the same. Markers and Labels are specific to the map, so they stay local. The tests should behave exactly as before. The map tests that already click and read text should still pass unchanged. The other classes need their helpers removed and their call sites pointed at the shared versions.